The static class wrapping the user32 show-and-place calls carries a misspelled name, WinappiApi. That name spreads to every caller, including the IME control tests and the menu and form code. It should read WinApi everywhere so the code is easier to search and read, with no change in behaviour.

The class summary calls WinappiApi the user32 calls that show and place windows. Its misspelled name shows up at every call site. In the IME control tests, Mapped calls WinappiApi.ShowWindow(control.Handle), and the keypad test asserts that WinappiApi.ShowWindow(keypad.Handle, 0) returns false after HideWindow. NonActivatingMenu and ScreenBoundForm call the same class. I am renaming the class itself to WinApi rather than adding an alias, so the misspelling does not linger as a second name. Every reference has to move with it, or the build breaks.

The tests only need to switch to the new name. Their ShowWindow arguments and what they assert stay the same. While I am touching the callers, I am also tidying two nearby spots. NonActivatingMenu passes 4 explicitly today, and I am changing it to use the one-argument ShowWindow overload. I still need to confirm that this overload uses SW_SHOWNOACTIVATE, which is 4. In ScreenBoundForm I am folding a temporary workArea variable into the expression that uses it. Other callers may still use the old name, so I will search the project before building.